The Text layer nodes, both the one that takes bounds and the one that takes position, size and anchor, only accept a VaryingSKPaint. Patches that build their paint as a SkiaPaint_R can't feed it into these nodes directly, while other painted layers like DrawPath and Circle are gaining a SkiaPaint_R variant. Text should accept a SkiaPaint_R too. It should lay out multi-line text the same way, return the same baseline positions, and draw the lines identically, so users can pick whichever paint type their patch already carries.

Right now the shared base helper DrawText takes bounds, text and a VaryingSKPaint. It normalises "\r\n" to "\n", splits on '\n' into a Spread of lines, and asks FAlign (an AlignTextWithinBounds_P) for one baseline position per line. It then passes a draw lambda to the base class Draw. The lambda loops while i is below both the line count and the position count and calls canvas.DrawText for each line. Both public Update overloads end up here. The anchored one first joins position, size and anchor into a rectangle through RectangleNodes.Join.

The missing piece is a second paint type. PaintedLayer_C is getting a Draw overload over SkiaPaint_R, which renders through a lazily created RenderingNode_C. So the text nodes only need a matching entry point. FAlign.Update is called with a SkiaPaint_R, which needs an overload on AlignTextWithinBounds_P that accepts that type. I still need to check that it exists or add it alongside this change, because the alignment measures text through the paint.

I could make the SkiaPaint_R path convert to a VaryingSKPaint and reuse the existing method. But nothing in the code suggests a cheap conversion between them, and the base class already offers a direct Draw per paint type, so the natural shape is a parallel DrawText overload. To avoid duplicating the logic, I'll pull line splitting into a static Lines(text) and the per-line drawing into a static DrawLines(lines, positions) that returns the Action<SKCanvas, SKPaint>. Each overload is then three lines that differ only in which Update and Draw get picked by overload resolution. While doing this, I'll pass the out parameter baselinePositions straight into FAlign.Update rather than going through a local, since it's the same value either way. The closure captures DrawLines' positions parameter, which receives a copy of the reference held in baselinePositions after assignment, so it never touches the out parameter itself. That needs care: a lambda can't capture an out parameter, which is another reason DrawLines takes the positions as an argument.

Edge cases to keep as they are: null text becomes an empty string, so one empty line. Text that ends with a newline produces a trailing empty line. If the aligner returns fewer positions than lines, the loop bound still prevents an index error. The Enabled default of "True" and the anchor default of "Center" must be repeated on the new public overloads so the VL node shows the same pin defaults.

Besides these files, RenderingNode_C.Update is changing its out type. The base class Draw over SkiaPaint_R relies on the generic overload to hand back an ILayer, so that has to compile together. Any VL documents that reference these nodes probably need the new overloads exposed as separate pins or node variants, which I'll still need to look at.

A test should render the same multi-line string, using "\r\n" and "\n" mixes, through both Text node variants, once with a VaryingSKPaint and once with an equivalent SkiaPaint_R. It should assert that the baseline positions match and that the output layer's Bounds equal the input rectangle. It should also check that null text yields a single position and draws nothing visible. For the anchored node, it should check that the bounds passed on match what RectangleNodes.Join computes for the given anchor.